The stream layer that reads and converts the instrument's settings files still depends on the GUI and localisation code. It cannot be built or reused, for example in a command-line tool or in tests, without pulling in the user interface. The stream code should stand on its own, with the instrument's enumerations and host command codes defined alongside it and given readable names. The files themselves, the numeric values written to the instrument, and the way old timer settings are converted must not change.

At the moment the settings stream imports the GUI and Localisation namespaces. As far as I can tell it needs them only for shared types. The clearest case is TimerInterval, whose TIMER_10MIN and TIMER_CUSTOM members are used when older "tmr" chunks (TmrAChunk, TmrBChunk) are carried over. In that conversion, a 10-minute interval becomes a custom interval with UserTimerLength set to 10 * 60 seconds, and any other interval is copied as is. The host command codes written into the "cmd" chunk probably come from the GUI side as well. Because of this, the stream layer cannot be separated from the interface.

I plan to move the enumerations into the Stream namespace. TimerInterval gets readable member names, and the conversion code uses TenMinutes and CustomPeriod. The command codes become a HostState enum nested in SettingsStream, because they only mean something for that file's "cmd" chunk. A shared enum in a common assembly would work too, but it would keep a dependency going back up into the UI. After that, both using directives can go. Any GUI code that still uses the old member names needs to be found and updated, and the project reference from the stream layer to the GUI and localisation code probably has to be removed as well.

The main risk is the binary layout. TimerInterval is a byte field marshalled inside a packed TmrAChunk, so the new member order has to give exactly the same numbers as before. The HostState values (5, 0x21, 0x163, 0x190, 0x244) have to be exactly what the instrument expects. A test should unmarshal a "tmr" chunk holding the 10-minute value and check two things: that the carried-over chunk has CustomPeriod with 600 seconds, and that other intervals pass through unchanged. It should also check that the stream project builds without the GUI.